Every resource dictionary created for the PELTAVIA talk view stays in memory for the life of the app, because it subscribes to a static event of the item view model. Dictionaries should be collectable once unused, while live ones still react when the shared setting changes.

In its constructor, the dictionary subscribes its instance method `OnPELTAVIATalkViewItemViewModelStaticPropertyChanged` to `PELTAVIATalkViewItemViewModel.StaticPropertyChanged`. Because the event is static, its invocation list is rooted for the process lifetime. That delegate holds a strong reference to the dictionary, so each dictionary ever created is kept alive and keeps handling notifications. Unsubscribing would fix this, but a resource dictionary has no clear teardown point to do it from. The usual weak-event helpers are built around instance sources, not a static event like this one.

So I plan to subscribe with a small lambda that captures only a `WeakReference` to the dictionary. The lambda calls the existing handler through `TryGetTarget` and does nothing once the target has been collected. The handler body and the comment explaining the static subscription stay as they are. A test should create a dictionary, drop every reference, force a GC and assert the weak reference is dead. A second test should keep a live dictionary and check that raising the static property change still reaches it.